The profiles extension no longer builds against the current core services, and its routes would not reach the controller anyway. Its message types use names that no longer exist. Its configuration check calls the config utility in a form that has changed. Its route defaults give property names the MVC router does not know, so the bare extension url and the "/{action}" forms have no controller or action. The extension should compile with the rest of the application again, serve its list, details, save and delete actions under its extension url, and report messages with the current Info and Error types.

The Initialize code reads commandTimeout, connectionString, connectionStringName and enabled from the provider config. It then calls ConfigUtility.ClearAndCheckConfig with those keys passed as trailing arguments. The other extensions are being moved to a call that takes the known keys as one array, so this call probably no longer matches the helper's signature. I will wrap the same four keys in an array. The set of accepted keys stays the same, so a config with an unknown attribute should still be rejected exactly as before.

The routes are the real functional bug. Each default is written as an anonymous object such as new { controllername, actionname = "List" }. C# names those properties "controllername" and "actionname", and the router looks for "controller" and "action". As written, the ".{format}" and empty-url routes never get a controller or a List action. The "/{action}" routes take the action from the url but still have no controller. I will name the properties explicitly: controller = controllername and action = "List". Each route keeps its format default of "html" where it already has one. I am keeping the four route shapes as they are. The application extension base class now maps every route below applications/{applicationname}/extensions/{Name}, so the relative templates here fit that scheme without change.

The message models use MessageType.information and MessageType.error. The Selectset extension is moving from Information to Info in the same sweep, which tells me the enum is now Info and Error. Delete and the "Update successfull" and "Save successfull" branches of Save become Info. The null-profile and "profile not found" branches become Error. I am leaving the message texts alone because clients may compare them.

The file also needs a using for quanelin.Core3.Web.Providers. I expect one of the helpers it depends on now lives there, as it does for the Selectset controller; I still need to confirm which one when compiling. The base controller class has moved into the CoreServices.Controllers namespace, which this file already imports. I also need to check that this controller implements the new abstract Name and fillRoutes members. The routes are filled in a region of the file I am changing here, so that must line up with whatever hook the base class now calls.

Delete still does int.Parse on the id query value and will throw if it is missing. That is worth a note, but it is outside this fix. A test should hit the profiles extension root and its ".json" form under an application and expect the List action. It should also call "/details.json" to show the action route resolves with the controller default, and post a save to get back an Info message. A save with a nonexistent positive id should return an Error message saying "profile not found".